Casts that do nothing make the schema registry code in com.ibm.disthub2.impl.formats hard to read. Nulls are cast to the type they are assigned to, literal zeros are wrapped in int casts, arrays are cast to System.Array just to copy them, and values are cast to object before a null check. This noise hides the real logic of schema registration, compatibility lookup and propagation encoding, and it makes review slow. The registry should read as plain C#. Every message it decodes, and every propagation message it builds, must stay byte-for-byte and behaviour-for-behaviour the same.

Today the registry spells out conversions that C# would apply by itself. Integer literals are written as (int)(0) and (int)(1). Arguments are cast to object before being passed to debug.debug. Null checks take the form ((object)(x)) == null. Null locals are cast to their declared type, for example ((ByteSequence)(null)) or ((char[])(null)). Array copies go through ((global::System.Array)encoded).CopyTo(...) with the position wrapped in an int cast. The code behaves correctly, but the casts crowd out the framing logic in register, getMessageHandle and getPropagationMessages. Nearby code in the same packages has the same problem, so I want to clean the lot in one sweep.

I am not rewriting these methods. I am dropping only the casts that have no effect and leaving every computation alone. Some casts do matter, and those stay: (short)nameLength and (short)encoded.Length narrow non-constant ints, (MessageHandle)mdh is a real downcast, and the result of getCompatibility is still cast back to MessageHandle. A literal 0 given to writeShort and the constant 0xFF stored into message[0] need no cast, because C# converts a constant expression implicitly when its value fits the target type.

The risky part is overload resolution and operator lookup. A cast often exists only to pick an overload, so each removal needs a check. For new CompatibilityMap(flat, she.encoding.getFlatSchema(), null), the (ColumnDef) cast did the choosing. I have to confirm there is no other three-argument constructor whose third parameter is also a reference type, or the call becomes ambiguous. The (byte[], int, int) constructor used in register cannot take null as an int, so that one is not a problem. The same check applies to interpreter.decode with a bare null for the encrypter, and to debug.debug once buffer, barr, me and handle are no longer forced to object. If debug has an overload taking byte[] or a more specific type, the call would now bind to it. s.equals(entry.encoding) needs the same look in case Schema declares a typed equals overload.

The null comparisons need their own check. Writing x == null instead of (object)x == null only means the same thing if none of these types (SchemaHash, CompatibilityMap, Schema, ByteSequence) overload operator ==. I will search for operator declarations on them before I trust the shorter form. The throw of Assert.failureError() needs its return type to already derive from System.Exception. Passing handle straight to getCompatibility relies on MessageHandle being convertible to MessageDataHandle. Assigning fastDecode's result straight to handle means it must already return MessageHandle or a subtype. If any of these fails, the compiler reports it, which makes the cleanup cheap to verify.

Callers in the JMS layer pass (MessageEncrypter) null to getMessageHandle(byte[], MessageEncrypter). They can drop that cast only if getMessageHandle has no other two-argument overload that could accept null, and this file shows only the one. Other classes in the util and formats packages carry the same kind of cast, and I will clean those in the same pass under the same rules.

For tests, the behaviour must not move at all. A round trip through getPropagationMessages and register should recover the same schema name, encoding and compatibility maps. When release is at least 65538, the first byte should still be 0xFF and the trailing map count still zero when no maps exist. getMessageHandle should still return null for interpreter id -1, and should still wrap non-envelope schemas in a compatible handle. Debug tracing with flags 32 and 64 on should still run without error.